Importing a licence file does not work yet. The licence file reader has pieces for checking a file and reading its contents, but nothing that takes an uploaded file from start to finish. An import should either load the licence or refuse the file with a clear message in the info log, for example when the file is malformed, names an unknown key, fails verification, or belongs to a different tenant. A refused file must leave any stored licence header and packages unchanged.

The reader already has a private verifyLicense method, and it probably has helpers for pulling string values out of the file and for reading the payload into fields such as the tenant. Nothing ties these together, so the import has nothing to call. I want one entry point, run, that parses the file contents and does three things in order. It looks up the key id against the known public keys. It hands off to the existing verification and payload reading. It then compares the tenant in the licence with the expected tenant id. run returns the reader itself so the caller can chain it and read the parsed values afterwards.

Each refusal throws through Global.error with a DLWC label, using LicenseUnknownKeyError with the key id and LicenseTenantError with both tenant ids. That way the message lands in the info log as an error line. I prefer this to returning a flag, because the caller then needs no extra branching and the store is never touched after a failure. One edge case is a file that is not JSON at all. JObject.Parse throws a framework exception rather than an X++ error, and I still need to check how the import class turns that into a single info log error.

The new licence tests should pin down three imports: a non-envelope file, an envelope with an unknown key, and an envelope signed with a foreign key. They expect exactly three error lines. The second mentions "unknown key (unknown-key)" and the third equals the LicenseSignatureError label. The DLWCLicenseHeader and DLWCLicensePackage lists stay empty. A separate test checks that DLWCLicenseChecker refuses a package when no licence is stored.